When the second special offer has already ended at startup, the game asks the server to renew it again on every frame until the answer comes back. It should send a single renewal request at the start. That keeps request traffic sane and avoids duplicate offer generation.

At startup the client checks the special offers. If one has ended, it posts to /item/special_offer/generate. The check probably runs each frame, and nothing marks a renewal as in flight, so the same POST repeats until the response updates the offer's endAt. The fix is to remember that a renewal is pending and skip the check until the answer arrives. That is better than throttling by time, because a slow answer would still produce duplicates. I still need to look at where this state should live and whether a failed request clears it so a later retry can happen. The sibling job 29 case, the story end tapped twice, follows the same pattern.

To pin this down, a test registers Alkaid with offer "2" given an endAt in the past, 2020-01-01T00:00:00Z. It plays "wait 2" and asserts that exactly one request starts with POST /item/special_offer/generate. A count of exactly one also catches the case where no renewal is sent at all.